If the user changes the selected folder or rule while the rule history is loading, the history dialog gets the new selection's name and IDs. It still shows jobs queried for the old selection. The dialog should stay labelled with the folder and rule the history was actually fetched for.

ShowRuleHistoryWindowAsync checks that SelectedFolder and SelectedRule are non-null. It reads their Ids for GetRecentJobsAsync, which returns at most 200 jobs. After the await, it reads SelectedFolder and SelectedRule again to pass Id, DisplayName and Name to ShowHistoryDialog. ConfigureAwait(true) brings us back to the UI context. While the query runs, the user can change either selection. The dialog then opens with jobs from one pair and labels and IDs from another. If the selection is cleared meanwhile, the second read could even be null and throw.

The fix is to take both values into locals once, using pattern matching in the guard. Every later use then reads the locals, so the query and the dialog agree by construction. Re-checking the selection after the await was an option, but it would either drop the request or need a re-query. Neither helps the user who asked first. A test should change SelectedFolder or SelectedRule while the journal call is pending. It should assert that ShowHistoryDialog receives the original Ids and names.